The part properties form no longer builds against the current nesting library. The simplification modes and profile-simplifier methods it refers to have been renamed there, and a reference to Point is now ambiguous. Until that is fixed, users cannot open the form to view or change a part's simplification. The form should build again and keep its current behaviour. A part with no simplification still selects the "not" option. Choosing segments, arcs or bounding rectangle still simplifies the part and refreshes the element count.

The form maps the part's simplification mode onto its radio buttons in a switch. It uses PartDefinition.Simplification.Segments, .Not and .Rect. The segmentsRadio, arcsRadio and rectRadio handlers call ProfileSimplifier.Simplify with Method.Segments, Method.Arcs and Method.Rect. The main window code now uses Simplification.None, Rect and Segments, and Method.ByLines, ByArcs and ByRect. So the library's enums carry these names, and this file still uses the old ones. The fix is a pure rename to match: Not becomes None, and Segments, Arcs and Rect become ByLines, ByArcs and ByRect. The flexure arguments stay as they are, _simplificationFlexure for lines and arcs and 0.0 for the rectangle. The element-count refresh also stays the same.

The tooltip code declares a Point from ctl.PointToClient. The new SheetControl file aliases Point to SelroLia.Nesting.Data.Point, so that namespace has its own Point type. This file probably imports it alongside System.Drawing, which makes the bare name ambiguous. Writing System.Drawing.Point in that one spot is the smallest fix. Adding a using alias instead could quietly change the meaning of other Point uses in the file, so I avoid it.

I still need to search the rest of the project for remaining uses of the old member names. That includes menu handlers and anything that serialises the mode by name. The switch must still cover every mode, so a part whose mode is None checks notRadio. A test should open the form for parts in each mode and confirm the right radio is checked. It should also confirm that each radio produces the matching simplification and an updated txtPartElementsCount.